Several local names in this network client code are misleading, and a couple of casts add noise. The variable holding the upper bound for scene durations is called a minimum, which invites someone to "fix" the comparison the wrong way. Loop variables named as if they were groups, or with unclear names like `sedId` and `deviceParameterses`, hide what they hold. The code also carries casts that are not needed. Please clean these up so the names match what the values mean, with no change in behaviour, so the code is safer to maintain.

The worst name is in the media list handling. The code reads `TimeSpan.MaxValue.TotalMilliseconds` into a local called `minDurationMs`. It then checks `durationMs >= minDurationMs` and uses `TimeSpan.Zero` when the check holds, because `TimeSpan.FromMilliseconds` would overflow at or above that bound. The value is an upper limit, so calling it a minimum misleads the reader. Someone could easily flip the comparison thinking it is backwards. I'll rename it `maxDurationMs` and keep the comparison exactly as it is: `>=`, with zero as the fallback.

The device parameter paths have the same kind of problem in smaller form. In the settings-updated notification handler, the freshly created `DeviceParameters` is called `s`. That is hard to follow, because the object is added to the list and then filled with default values through the same reference, as the comment there explains. Calling it `parameters` makes that link clearer. In the batch parameter set, `groupsByType` is grouped by device type, and each element is one group. `deviceParameterses` doesn't say that, so `deviceGroup` fits better. In the per-type load, `sedId` is really the network-layer device type, so `netDeviceType` is the honest name. The loop variable `deviceResponseGroupByType` iterates a plain array of `DeviceParametersDefinitionWithValues`, with no grouping at all, so `deviceResponse` is more accurate.

Two casts can go. In the per-type load, the result of `CreateCaptureDeviceParameters` is passed through `as DeviceParameters`. The notification handler already assigns that same call's result to a `DeviceParameters` local without a cast, so the method's return type is already assignable there and the `as` does nothing. Dropping it leaves the following null check in place, and that check still throws `ArgumentOutOfRangeException` for devices that yield no parameter set. In the session getter, `Task.FromResult((ICommunicationSession)_communicationSession)` casts explicitly. This one needs more care than a rename. Without the cast, the generic argument is inferred from the field's declared type. The change only compiles, and only keeps the same task type, if `_communicationSession` is already declared as `ICommunicationSession`. I believe it probably is, but I need to check the field declaration before removing the cast. If the field has a concrete type, `Task<Concrete>` won't convert to a `Task<ICommunicationSession>` return, and the cast has to stay.

I'm deliberately not merging the two device-parameter loops or changing their error handling, even though the code invites it. The notification path skips devices with no parameter set, while the load path throws, and the comments mark that difference as intended. Unifying them would change behaviour, which is outside a naming cleanup. Likewise, the `new { Type = ... }` anonymous key in the grouping could be simplified, but I'll leave it alone. The command still reads `deviceGroup.Key.Type`, so nothing else depends on it changing.

All the renames are locals or loop variables, so nothing outside these methods should need to change. The one thing to confirm outside the edited lines is the declared type of `_communicationSession`.

For tests, the goal is to pin down unchanged behaviour. A scene whose `Duration / 1000` reaches the maximum bound should still get a zero duration, and ordinary values like 5,000,000 should still give five seconds. A settings notification that includes a device type with no parameter set should still skip that device and still apply defaults to the others. A parameter load hitting such a device should still throw. The session getter should return a completed task holding the same session instance.